The MDO response caching code decides what to store by comparing the response type against bare integers: 10, 20, 30, 50, 60, 70 and 80. A comment even warns that these numbers must agree with the cached getters and with ServerResponse. Nothing enforces that agreement today, so a renumbered request type would silently break caching. The type checks should refer to the named request-type values, so they stay in step with the request definitions and are readable without the comment. Caching behaviour must stay exactly the same.

Right now the handler branches on mdoResp.getType() using literals. Type 30 writes history through HistoryProvider.SetHistory, but only for a non-zero associate. Type 10 handles list responses, with a special path for MDOProviderNames.SingleUserGroup. Types 50, 60 and 70 handle selection members, mail and sms. A later switch caches the item array for 10, 20, 30, 50 and 80. The comments name each number's meaning, and that is the only link back to the request definitions. The same pattern is being replaced in the dashboard and web panel caching code, where checks like == 40 or == 30 become named constants on DashboardResponse or WebPanelRequest.

For this file the request-type names live on MDORequest. I'll map them straight from the comments. GET_LIST is 10, GET_LIST_WITH_RESTRICTION is 20, GET_HISTORY is 30, GET_SELECTION_MEMBERS is 50, GET_SELECTIONMEMBERS_FOR_MAIL is 60, GET_SELECTIONMEMBERS_FOR_SMS is 70 and GET_AUTOSEARCH_LIST is 80. Because the switch uses case labels, those members must be compile-time constants (const, not static readonly). Otherwise the switch will not compile. I still need to confirm each constant's actual value in MDORequest, since a mismatch would change caching without any error. I'm deliberately not changing the set of handled types. Mail and sms still stay out of the switch, as the comment above it says. The comments are left as they are, though they now partly repeat the names.

No behaviour should change, so the test should pin down the numbers. Assert that each MDORequest constant equals the literal it replaces. Then check that a history response with associate id 0 still stores nothing, and that a type 60 or 70 response is not cached by the switch.